The Storage wrapper around PlayerPrefs names its string parameter "index" in every accessor, even though it is a lookup key and not a numeric position. This misleads readers and callers who pass named arguments. Rename the parameter so the API reads as key-based, with behavior left exactly as it is.

Storage exposes static helpers, GetInt, GetBool, SetInt, SetBool, IncreaseInt and DecreaseInt, that forward straight to PlayerPrefs. Each one takes a string called index. That name suggests an array position. What it actually holds is the preference key passed to PlayerPrefs.GetInt and SetInt. I want the name to match what it means, so I'm renaming it to key in all six signatures and in their bodies. GetBool still compares against 1, and SetBool still writes 1 or 0. IncreaseInt and DecreaseInt still read through GetInt and write back through PlayerPrefs.SetInt. Save stays as it is. I'm also adjusting the tab padding so the one-line bodies stay in their column.

The rename leaves positional callers alone. A parameter name is part of the C# surface for named arguments, though, so any call written with index: would stop compiling. I still need to search the project for those and update them. No behavior changes, so the existing tests should pass as they are. If I add anything, it would be a round-trip check: SetInt then GetInt, SetBool then GetBool, and IncreaseInt and DecreaseInt with both the default step and an explicit step.